When the service host fails to open, for example because the port is already in use, the failed host is left in a faulted state and is never cleaned up. The same happens when opening fails for any other reason. Unregistering the service also leaves a disposed watchdog behind, and later client register or unregister calls still touch it. Failed opens should leave nothing listening, and re-registering after unregistering should work cleanly.

Today the open path catches WCF.AddressAlreadyInUseException and turns it into a ConfigurationBasedPortAlreadyInUse error. It never aborts _host, so the faulted host is left alive and may still hold its listener. The general catch calls UnregisterService and rethrows, but it also never aborts the host. I'll call _host.Abort() in both handlers. Abort rather than Close, because Close on a faulted host throws. In the general catch _host may not exist yet, so I'll use a null-conditional call there. The other service classes have the same open/unregister pattern and need the same fix.

On unregister, _watchdog is disabled and disposed but the field keeps pointing at the disposed object. The callback register path sets _watchdog.Enabled = true unconditionally, and the unregister path disables it when Callbacks.Count == 0. Both can reach a disposed or absent timer. I'll set _watchdog to null after disposal and guard both places with a null check. As I understand it, registering the service again creates a fresh watchdog, but I still need to confirm that.

Tests should cover four cases:
- after a port conflict, the same port can be opened again;
- a client register or unregister that arrives after the service is unregistered does not throw;
- register, unregister, register again restores watchdog behaviour;
- the error returned for a port conflict is unchanged.